The UI needs four more bitmap images: a normal-state image named "_2223_normal", pressed and hot-state images for menu items, and a close icon. Code in the BrivoFen.Resource namespace has no typed way to load them today, so the new visuals cannot be shown.

The strongly typed resource class in BrivoFen.Resource exposes each image as a static Bitmap property. Each getter calls ResourceManager.GetObject with the resource name and resourceCulture and then casts the result, as casuccess does. The new images have no such accessors, so callers would have to call GetObject with raw strings, which repeats the cast and loses compile-time checking. I'm adding four properties in the same form: _2223_normal, MenuItem_Pressed, MenuItem_Hot and close. The name _2223_normal is unclear, but I keep it as is because it has to match the resource key exactly.

These accessors only work if the matching entries and image files exist in the resource file. That still needs checking, because otherwise GetObject returns null and callers get a null bitmap. A test should load each of the four properties and assert that each returns a non-null Bitmap.